Song models, the downloader and the pages use names like path1, title11, Link112, Title112 and createD2. These hide what each value holds, which makes the code hard to read and easy to get wrong. They should be renamed to plain, descriptive names without changing behaviour.

Today the download service lists the mp3 files in Folder, ordered by path. It builds a downloadedsongs item for each one, with the file name as Title and the full path in path1. DownloadSongs(url, title11) fetches the bytes in the background and writes title11 + ".mp3" into Folder. The numeric suffixes add nothing. In spotifyMusics, createD2 actually holds the thumbnail that the page passes to playerPage and uses as the image source. So I rename to path, title, Link, Title and thumbnail. The downloaded file name and the listing order stay exactly as they are.

The interface declaration of DownloadSongs needs the same parameter name. The page that plays a downloaded song reads selectedVideo.path, the soundcloud handler uses the new Link name, and the spotify handler uses the new Link, Title and thumbnail names. DownloadCategory's Link11/Title11 become Link/Title. MyPlayer's Link1 becomes Link. I need to check any XAML bindings or JSON mappings that still refer to the old property names, because those break silently rather than at compile time. A test should confirm that a downloaded file still shows up with its title and a path the player can open.